Utility coding in the ACBC analysis gives wrong values in three places. Piecewise coding clips any value above the highest level, so values beyond the last knot cannot extrapolate along the final segment. When the base of a summed attribute is raised so that its cheapest total reaches the first level, the check uses a different quantity from the one being adjusted, so the base can be left too low or raised without need. Linear and log-linear coding of a single level is off by one level. These errors skew estimated utilities and simulations, so each should code correctly.

In CodePiecewiseTerms the loop fills array2 with one term per segment. For each segment it takes Math.Min(num, array[i + 1]), meaning the value capped at the next knot, and then subtracts the segment's own knot when i > 0. This holds for inner segments. For the last segment it also caps, so a value above the top knot codes the same as the top knot. I want the last segment to stay open. When i equals num2 - 1, which I take to be the final segment index, the term should be the raw value minus its knot, with no Min. Earlier segments keep their cap, and the early break for segments past the one holding the value stays as it is. I also need to update the summary comment to say the cap does not apply to the last segment.

In the summed-attribute block, the comment says the base is raised until the cheapest level reaches the first level. The adjustment adds to num2 the amount by which num2 + num4 falls short of level value 0. The guard, though, tests num3 + num4. That is probably a different running total, so the guard and the adjustment disagree. The fix is to test num2 + num4 in the guard so it matches the expression the adjustment closes. I do not want to change the adjustment itself. After the fix, raising num2 by exactly that shortfall makes num2 + num4 equal the first level, which is the stated goal.

The level-coding paths carry a comment stating that a 0-based level arrives there, while CodeLinearLevel and CodeLogLinearLevel read their argument as 1-based. The part-worth path converts the level to an int and hands it to VariableCoder.Code unchanged, and I am not touching that. The Linear and LogLinear branches, however, pass level straight through, which shifts every coded value down one level. I am adding 1.0 at every such call: the single-attribute builder, and both attribute slots (num4 and num5) in the paired builder, for both linear and log-linear. I prefer this to changing the two helpers. They are probably also called with genuinely 1-based levels elsewhere, and I still need to check those callers before assuming so. I will reword the comment so it says the 1 is added for those helpers.

For edge cases in the piecewise coding: a value exactly on the top knot gives the same result either way. A value below the first knot is handled by the first term alone. An attribute with only two levels has a single segment that is also the last, so that one term is now uncapped. I should confirm that callers and any constraint logic accept a last term that exceeds the knot span.

Tests should pin the following. A piecewise value above the top knot should produce a last term equal to value minus the last segment's own knot, the second-to-last knot. A value inside an inner segment should still produce a capped earlier term. The summed-attribute base should be raised exactly when num2 + num4 is below level 0. Linear and log-linear coding of 0-based level 0 should equal the helper's 1-based level 1 result, in both the single and the paired builders.